In the sales approval wait, the polling loop can misbehave when a new approval request starts while an earlier one is still polling. An old tick handler may stop or restart the newer timer, so the status checks get lost or run twice. Each approval's polling should stay separate.

The tick handler is a closure over the `poll` field rather than over the timer it belongs to. It calls `poll.Stop()` first and `poll.Start()` while the status is "pending" and before `until`. If `poll` is reassigned to a new `DispatcherTimer` while an older tick is still awaiting the status request, the old handler acts on the new timer. It can stop the current poll, or restart it alongside the new one, while its own timer quietly dies. The fix is to capture the timer in a local `timer`, still assign it to `poll` so other code can cancel it, and have the handler stop and start only `timer`.

I am keeping the field assignment because code elsewhere probably stops `poll` on cancel or cleanup, and that still needs a look. A test should start two approvals back to back and check that the first one's completion does not stop the second's timer.